Opening the band or column collection editor (Layout -> PropertyColumns) crashes under Mono. The Add/Remove hiding looks for .NET's internal outer panel by name, and Mono's collection form has no such panel. The editor should open and hide Add/Remove on both runtimes, so users can change column properties like Hidden.

Right now CreateCollectionForm takes collectionForm.Controls("overArchingTableLayoutPanel") and walks its children, hiding the one named "addRemoveTableLayoutPanel". When that outer panel doesn't exist, the string indexer returns Nothing and touching .Controls throws. Mono's collection form is built differently: its buttons sit directly on the form and are probably not grouped in any such panel. I want a fallback, not a rewrite. If the outer panel is missing, I iterate the form's own Controls instead, and I also hide any Button whose Text is "Add" or "Remove". On .NET the panel-name check still matches. Matching on text is brittle under localisation, and the text check runs on every child the loop walks, on .NET too. The columns editor has the same loop and needs the identical fix.

A test should open PropertyColumns under Mono and confirm the ConcreteCollectionForm appears, not an error box. It should then set Author's Hidden to True through the property grid and click OK. After that, the column should be hidden, and it should stay hidden after CAMMAN restarts. The test needs DialogPluginsTests.Descendants made Friend so it can reach the grid's text box.